Each time the egg pool drawings are reloaded from the database, the list of egg pool drawing IDs grows with duplicates. The other egg pool collections are rebuilt cleanly. The ID list should hold exactly the current pool's IDs after every reload, so it stays in step with the picture list.

This method in SqliteMethodImplementation clears MyData.myEggPoolDrawingPicIDDB and then walks MyData.sqliteDIC.dic_myEggPoolDrawing. For each entry it adds MyDictionary.dicDraw[drawingID].DrawingPic to the picture list and the drawingID to MyData.listEggPoolDrawingID. The ID list is never cleared, though, and the existing comment even says so. Every call therefore appends another copy of the pool. After two loads the ID list is longer than the picture list, and anything that indexes one against the other, or counts pool size, probably goes wrong.

The fix is to clear listEggPoolDrawingID at the top, next to the other Clear call, and update the comment to match. I considered skipping IDs that are already present, but that hides the problem and leaves stale IDs behind when the pool shrinks. Clearing matches how the other collections here are handled. The dicDraw lookup still throws KeyNotFoundException for unknown cards, and I'm not changing that. A test should call the method twice and check that listEggPoolDrawingID has the same count and order as myEggPoolDrawingPicIDDB and the source dictionary.